The shared client base class exposes its two most-used JSON response helpers under one-letter names: one selects a path in the parsed response and the other reads the selected value as text. This makes every request method hard to read and review. These helpers should have descriptive names, with no change in behaviour.

Today many request methods follow the same pattern. They call base.v with a JSON path such as "/json/fileId" or a built path, and then call I() to get the value at that path as a string. AddMetadataList does this too. It selects the list path, reads the count once from C(), and for each 1-based index, when entries is not null, fills a FileInfoEntry2 with q() and I(). When eventTarget is non-empty, it fires FireMetadataList with those same two values. The cryptic names hide what each call does. I am renaming v to SelectPath and I to GetResponseText throughout. I am not adding aliases, because that would keep two names for one operation. Other short names such as C, q, Z, W and g stay as they are for now.

This is a pure rename, so every caller must be updated in the same pass. That covers the bucket, upload, shared-link, session and item-property clients. Dropping the old names outright makes the compiler flag any caller I miss. Tests should confirm that behaviour is unchanged. In particular, AddMetadataList should still produce entries whose values match the event arguments, and a count of 0 should still run no passes.